The FTP user name and password for the MT8870A are typed out as literals at every place that opens an FTP request: listing, upload, download, delete, directory removal, directory creation and file size. They appear in this file and in several other files, and the copies no longer agree. Some use "FTP_PASSWORD", some use "<ftp-password>", and one uses a different placeholder for the user as well. Changing the account means finding every copy, and any copy that is missed makes that one operation fail to log in. All FTP operations should get their user and password from a single place in the SRW applet.

In this file, each FTP operation builds an FtpWebRequest and sets Credentials to a new NetworkCredential with the strings "MT8870A" and "FTP_PASSWORD". That happens in both ListDirectory paths, both UploadFile paths, both DownloadFile paths, RemoveDirectory, both DeleteFile paths, MakeDirectory and GetFileSize. The rest of each method stays as it is: the Method, the ContentLength handling for uploads, and the response close or read. Only the credential source changes in each request.

The cause is plain duplication. The same pair is pasted at every call site and in several files. It has already drifted: one upload uses "<ftp-password>", and another file passes "<FTP_USER>" and "<FTP_PASSWORD>" instead of the MT8870A user. Once the copies differ, some operations work while others fail authentication, and nothing in the code shows which one is right. One source of truth removes that risk and means the account is changed once.

I will put the pair on FileManager in the Rendalor.SELNOVAN.CombiView.MT8870xApplet.SRW namespace as FtpUser and FtpPassword. FileManager already sits at the centre of the applet's file handling; the folder-creation window takes one to return its result. Every call site reads the values through the type name, so they have to be static members, either constants or static properties, and no instance needs to be passed around. I considered a private helper in this file that builds the NetworkCredential. That would only fix this one file, and the SRW classes that talk to the same instrument would keep their own copies. Moving the FTP code into a shared client is the larger refactor, and it would change far more than the credentials, so I am leaving it out.

This file lives in namespace FileTransfer, so I refer to the members by their fully qualified name. Probably that also keeps the reference from resolving to a different FileManager, if one is visible from FileTransfer; I still need to confirm that. Files already in the SRW namespace can just write FileManager.FtpUser. The namespace moves and the unused-using cleanup in the other files are separate, but they need to compile together with this. Before finishing I will search the whole solution for any NetworkCredential still built from literals, because one missed site brings back the same inconsistency.

On edge cases: the values have to be usable before any request is made. Static initialization covers that, but if they are ever loaded from settings, a null or empty value will not fail in the constructor. NetworkCredential accepts it, and the error only shows up at GetResponse as a login failure. Whichever pair ends up in the shared members becomes the login for all these operations at once. That includes the sites that used "<FTP_USER>" or "<ftp-password>", so I need to confirm the account the instrument actually expects.

A test should pin down that every FTP operation here (listing, upload, download, delete, remove-directory, make-directory and size query) sends exactly the shared user and password. A stub FTP endpoint that records the login can check this, or each built request's Credentials can be inspected. A simple guard test that scans for NetworkCredential constructed with string literals would also catch anyone reintroducing a copy later.